The MPR60 IEM receiver code no longer builds against the shared protocol library. The NETv21 group and command names it switches on, the parse-error kinds it reports, the payload-size exception it catches, and its logging helper all refer to names the library no longer uses. I want the receiver brought in line with the current library so the MPR60 IEM driver compiles again. Scan status, tuned-channel replies and the status-changed notification must behave exactly as before, because nothing about the device protocol itself has changed.

Today the receiver's message handler switches on NETv21Msg.Group.RF and NETv21Msg.Group.RX. Under RX it handles CmdScanStatus, which fills RemoteScanData and then requests an extended status read. It also handles CmdTuneCh, which fills TunedChannel and then reads back group, channel and frequency. When it decodes status bytes it raises OnDataChanged as RF/DC_RF_STATUS. On a MsgPayloadSizeException it reports Msg.ParseError.Payload, and on any other exception it reports Msg.ParseError.Common. All of these identifiers are out of date. The library now calls the groups System and Control, the commands Control_ScanStart, Control_TunedCh and System_Status, and the error kinds WRONG_PAYLOAD_SIZE and RAISED_EX. The Proc class in the same namespace is being moved to the same names, so the receiver has to follow.

My approach is a rename and nothing more. RF becomes System, RX becomes Control, CmdScanStatus becomes Control_ScanStart, CmdTuneCh becomes Control_TunedCh, DC_RF_STATUS becomes System_Status, Payload becomes WRONG_PAYLOAD_SIZE and Common becomes RAISED_EX. I will not restructure the handler or change what follows each reply. The name Control_ScanStart reads oddly for a message whose payload is scan status. Before relying on it I need to check that it carries the same command byte CmdScanStatus did, and likewise for the other pairs. If any value differs, real device replies would silently drop through to the unhandled path.

Two references probably no longer resolve as written. For the bare Exceptions.MsgPayloadSizeException, I will write out Norberio.Common.Exceptions.MsgPayloadSizeException in full. For Log, I will add a using alias to Norberio.Common.Log inside the namespace block, the same alias Proc gets, so the existing Log.TraceException calls keep working. The alias is probably needed because another Log type is now in scope. Any code that subscribes to OnDataChanged and compares against RF/DC_RF_STATUS will have to move to System/System_Status, so those places still need checking.

A test should build a Proc, feed its receiver a Control/Control_TunedCh reply, and assert that TunedChannel is set and that the follow-up reads go out. A Control/Control_ScanStart reply should fill RemoteScanData and send exactly one extended status request. A truncated payload should produce a WRONG_PAYLOAD_SIZE error response rather than throw. A status update should raise OnDataChanged with System/System_Status.